The trial tower code has the literal 36000, the stage-index offset for tower floors, hardcoded in several places: the clear screen and the lobby. Changing the offset means hunting down each copy, and a missed one silently breaks floor math. The offset should be defined once.

In the clear screen, the bonus row appears only while curTrialDungeonIdx is below 36000 plus m_LastFloor. nMinusFloor is that same sum minus the current index. The lobby repeats the offset in three places: when it sets curTrialDungeonIdx for the next floor, when it disables the start button for floors past the next unlocked one, and when it converts StageIndex back to m_SelFloor. The comparisons and arithmetic are correct. The problem is that one meaning lives in several copies of a bare number.

I'll add a static constant, FLOOR_STAGE_BASE, on TrialDungeonManager, because that class already owns curTrialDungeonIdx and m_LastFloor. A local constant in each UI class would just copy the duplication. Every operator, bound and the +1 stay exactly as they are, so behaviour should not change. A test should check, as the clear-screen comment says, that with a last floor of 10, index 36009 gives nMinusFloor 1 and index 36010 hides the row. Other 36000 uses elsewhere in the project still need a search.